When the venue sends a session-level Reject or a BusinessMessageReject without a Text field, the XF provider does not report the reject as an error. The same weakness affects MarketDataRequestReject messages that lack a reason or text, and execution reports that lack TimeInForce. These optional fields should not stop the message from being handled. Rejects should always surface as errors, with an empty or missing text when none was sent, so that users learn why an order or request failed.

In the reject handlers I read optional FIX fields straight off the typed message. In QuickFix, reading message.Text, or any other field property, when the tag is absent throws FieldNotFoundException. So a Reject, a BusinessMessageReject, or a MarketDataRequestReject that omits Text, or that omits MDReqRejReason in the market-data case, throws before EmitError runs, and the error never reaches the user. The execution report handler has the same weakness. It calls GetChar(TimeInForce) with no guard, even though tag 59 is optional and many venues leave it out for day orders.

The fix is to guard each of these optional reads with the matching IsSet check. In the two session and business reject strings I use message.Text.getValue() when Text is set and string.Empty when it is not, so the message reads "Text: " with nothing after it instead of a field's ToString. For the market-data reject I keep the field-typed locals and let them be null when the field is missing, which leaves the interpolated string shaped as before. For TimeInForce I check IsSetField and fall back to TimeInForce.DAY, since FIX treats an absent tag 59 as Day. I am not wrapping the handlers in try/catch, because that would still lose the reject details. RefTagID is already guarded in the session reject handler.

A test should send a Reject and a BusinessMessageReject, each without Text, through the session. It should assert that errors starting with "MessageReject:" and "BusinessMessageReject:" are emitted and end with "Text: ". The business reject needs a RefSeqNum that matches no order, so that it takes the generic branch.